The progress readout and the related prefix checks are written in a mixed style, some using helper calls and clamping and others using explicit Substring comparisons. The maintainer wants them in one uniform style, with the running-time text and remaining-time estimate still correct.

Right now the running-time text checks `elapsedString.StartsWith(".")` and prefixes a "0" when it matches. The per-step estimate divides `elapsedTime.Ticks` by `Math.Max(prgrssBr.Value, 1)`. The companion code that reads catalogs and ini lines also mixes styles: it uses `StartsWith`/`EndsWith` in one place and explicit length guards in front of `Substring` in others. I am moving all of these to plain `Substring` comparisons. The "." test becomes `Substring(0, 1) == "."`, and the estimate divides by `prgrssBr.Value` directly.

This drops protections, so I have to check the callers rather than assume anything. `Substring(0, 1)` throws on an empty `elapsedString`. Division by `prgrssBr.Value` throws when the value is 0. I still need to confirm that this routine only runs after at least one step has completed. If it can run before that, dropping the clamp is a regression and should not go ahead as is. Tests should check three things: a sub-second elapsed time gets its leading "0"; the comment's example, 9 s after 4 of 20 steps, gives 36 s remaining; and the behaviour when the progress value is 0.